The Sports page passes its featured and ticker lists to SpotlightCarousel and SportsTicker through explicit casts to IReadOnlyList<MediaItem> that change nothing. They add noise and likely trigger redundant-cast analyzer hints. The code should read cleanly and work exactly as before.

Sports builds its render tree by hand. When it hands _featured to SpotlightCarousel and _ticker to SportsTicker, it casts each one to IReadOnlyList<MediaItem> first. AddComponentParameter takes the value as an object, so the cast changes neither the reference nor the runtime type that reaches the component. The fields are probably lists or arrays that already implement IReadOnlyList<MediaItem>, which would make the cast a compile-time no-op. The Blazor binder then assigns the same instance to the component's Items property either way. Dropping both casts leaves the behaviour unchanged and removes what an analyzer would flag as redundant.

The same cleanup is going on across the project: a similar cast in Watch's Channels parameter, a needless cast in ContentDetail's episode fallback, and a few variables that are only written and returned. I keep this file to those two parameters only. One thing still needs a look: I should confirm that _featured and _ticker really implement IReadOnlyList<MediaItem>, because a mismatch would only surface at render time. A render test should then check that both components still receive the same items.